A value map renderer keyed by int does not draw a graphics layer correctly when that layer's value column holds longs. The stored values are the same numbers, but rows do not get their mapped symbol, and a row that has no value in that column should fall back to the default symbol rather than fail. Columns are often typed wider than the renderer's key, so a type mismatch alone should not break drawing.

The value map renderer is generic over its key type, here int, and looks up each row's field value against its unique values. The column in question is declared as long, so the value it hands back is a boxed long. Probably the lookup either casts straight to the key type, which fails for a boxed long, or compares with Equals across types, where a boxed 2L never equals a boxed 2. Either way the row misses its mapped symbol. A row where "code" was never set probably holds DBNull, and a direct conversion of that would throw instead of yielding the default. I want the field value converted to the key type before comparing. That means a culture-invariant conversion, so it matches the invariant number reading the renderers already need for JSON. Empty values (null or DBNull) should go straight to the default symbol. Widening the key type or requiring exact column types would push the burden onto callers, so I am not doing either.

The test should pin both behaviours in one drawing. I build a polygon layer with a long "code" column and two squares. The left square gets 2L, which maps to lime. The right square has no value and should take the blue default. I render at 100 by 100 and sample one pixel inside each half, checking the dominant channel loosely so that antialiasing does not make the test fragile.